The note and record model enums are being renamed: hybrid notes become full notes, the editing display modes become Text and Gallery, and the "not deleted" delete status becomes Valid. The note editing screen still uses the old names, so it breaks. It has to use the new names and keep its current behaviour.

When a note loads, this view model runs CheckDeleteStatus and then picks the display. A hybrid note opens in Keyboard mode with the display toggle visible. Every other note type opens in Toggle mode with the toggle hidden. CheckDeleteStatus navigates back when the note's DeleteStatus is anything other than NotDeleted. The renamed enums keep the same meanings under new names. So I map Hybrid to FullNote, Keyboard to Text, Toggle to Gallery and NotDeleted to Valid, and I leave the logic alone. I also update the comment above the display choice so it names full notes, Text and Gallery.

The delete check stays an inequality against Valid, so any other status still counts as deleted. Other view models compare against Valid in the same way, which keeps them consistent. Tests should check three things. A full note opens in Text mode with the toggle visible. Any other note type opens in Gallery mode with the toggle hidden. A note whose status is not Valid triggers back navigation, and a Valid note does not.